When a process on an acoustic device ends, whether it fails or succeeds, the measurement stop should be the full, forced kind, so the device doesn't keep streaming. And once the device reports a script step, the app should show the device's sequence as running. Today neither is reliable.

In StopProcessOnDevice and SendStopProcessOnDevice I cast the device to Device and call StopMeasurement() with no argument. Then I set ProcessState to Failed or Finished and show the result. These two paths end the whole process, so the stop should be a hard one. I'll pass true to StopMeasurement in both. What that flag does inside Device still needs a look. My guess is that it forces the stop or also stops the sequence. I'll keep the parameterless call for other callers, so their behaviour stays the same.

Separately, OnReceiveCurrentStep updates the step and sends SequenceStateChangedMessage.Stepped, but it never marks the device as running. A device whose script is already running, such as one that was started before we connected, is probably never flagged. A reported step is proof that the script is running, so I'll set device.IsSequenceRunning = true before the step is handled. That way subscribers to the Stepped message see the updated flag. A test should check that a step packet sets IsSequenceRunning, and that both stop paths call StopMeasurement(true).